When the planning-draw dialog opens with a start row and end row saved in the config, the run should begin at the saved start row. Today the saved start row does not seem to carry through to what gets drawn. That matters for partial redraws, which must not begin from row 1.

The test books one sheet and writes BD_Start as 2 and BD_End as 4 into the config XML. It then opens Dlg_BDVeBinhDo and reads the tbStart NumericUpDown. What I suspect is that the saved start is either not loaded into tbStart or is clamped or reset when the dialog loads. A likely cause is setting Value before Minimum or Maximum are set, or before the row count is known, so the stored 2 falls back to the default. Even if the value loads, the drawing loop may still begin at the first row. I will check both the dialog load and the draw routine, and fix the order of initialisation so the saved value survives.

The edge case is a run starting mid-pipe. When row 2 begins run H partway, the start manhole H2 must still get its tag and its segment must be drawn. The test should pin three things. tbStart must equal 2. The ZENLATO_BD_P labels must be exactly H2-H3, H3-H4 and K1-K2. The ZENLATO_BD_M labels must be H2, H3, H4, K1 and K2, so neither H1 nor anything past row 4 appears.